The rule-check project command no longer matches the execution entry point that the project command base now declares, so it fails to build or cannot be dispatched. It should override the current entry point, like the other project commands, and keep its behaviour.

RunRuleCheckCommand overrides Execute(IProjectManager, CommandAnalyzer) on ProjectCommandBase. Its body reads the parameter count. With no arguments it runs with alerts, and with one boolean argument it sets notAlert. The same override is being renamed to Execute8 across the other project commands: ReloadLibraryOperation, ProjectSettingOperation, SheetNumberOperation, AddLibraryCommand, ReloadSheetCommand and others. So the base class probably declares Execute8 now, and an `override Execute` here would not compile. I rename only the override and leave the body and the argument-count rules alone. Adding a new-named wrapper that forwards to the old method would keep two entry points alive for no gain.

The file also needs a using for Renrano.Command.RuleCheck.Interface. The body probably refers to a rule-check interface type that now lives in that namespace. I still need to check that no other usings here go stale. A test should pin down dispatch through the base entry point. It should check that zero arguments runs with alerts, that one boolean sets notAlert, and that any other count keeps its current result.